The lazy lookup of the open-items progress entry has a redundant cast of null to object inside its conditional. It adds noise and makes the line harder to read. The wanted outcome is the same cleaner expression with identical behaviour: cache null when the key is missing, otherwise cache the stored value.

On first access this getter checks LocalServer.instance.properties for the "p_" + SItemBase.KEY_OPEN_ITEMS entry. If that entry is absent, it stores one of two things: null when the progress object lacks KEY_OPEN_ITEMS, or the progress object's value for that key when it has it. The null branch carries an explicit (object) cast. The other branch is an indexer result, so its type probably already gives the conditional a type, and C# converts a bare null to that type. That makes the cast unnecessary, and dropping it should leave behaviour the same. I still need to confirm that the build accepts the conditional without the cast, because a plain null would fail to compile if the other branch had no usable reference type.

The caching logic stays unchanged. A missing key still caches null, so later calls return null without checking the progress object again. The other file's cleanup, which removes an XmlNode cast on an attribute, is the same kind of tidy-up. A test should cover both cases: progress with the key returns its value, and progress without the key returns null and keeps returning null.